The SCPI handler that clears calibration data does not build: it reads the third parameter into a calibration-type enum that no longer fits the rest of the calibration code. It should compile again and still work the same way. A clear request for the mA item, in either calibration mode, must wipe the mA calibration data.

The handler parses three parameters. The first picks the role, Customer or Factory. The second is byCalibrationMode. The third is cast from a byte to ECalibrationType and stored in clearType. Mode 0 then calls ElectricBoard.ClearMultiCalibrationData and mode 1 calls ClearLinearCalibrationData, each with ECalibrationItem.Electric_mA when clearType is mA. The ElectricBoard calls already use ECalibrationItem, and this build is being cleaned of stale names and usings. So ECalibrationType is probably no longer the right type here. I will move the clearType declaration, the cast and both comparisons over to ECalibrationItem.mA. I will not add a mapping layer between two enums.

One thing still needs a look. The byte cast relies on the numeric value of ECalibrationItem.mA matching the code that SCPI clients already send. If the value differs, the old mA code would quietly select a different item. I also need to check how ECalibrationItem.mA relates to Electric_mA. The other branches and the parse-failure catch stay as they are. A test should send the clear command for the mA item in mode 0 and mode 1 and check that the matching clear method runs with Electric_mA.